The shared drawing and color helpers for the Ribbon are exposed through a class called JNSDJ. The name says nothing about what the class does, so anyone reading the ribbon painting code has to look up the class just to see that DrawRectangleCorner or DrawImage are ordinary utility routines. The helpers should live under a clear, descriptive name, and every caller in the Ribbon namespace should use it. That covers the application-menu frame drawing, caption and icon painting, and the glow and color math. Drawing behavior must stay exactly the same.

In this file, the menu frame painting calls JNSDJ.DrawRectangleCorner several times with pens built from parentMenuColorScheme.cj and .ck. Each call returns a rectangle, and the next call reuses it, so the nested borders shrink step by step. The application-button image is drawn with JNSDJ.DrawImage from Ribbon.r(). Nothing is actually broken. The problem is that JNSDJ is an unclear name for a bag of static helpers, and that makes this code and its siblings hard to follow.

I am going to rename the helper class to RibbonUtilities and point every call site at the new name. I considered two other options. One was a using alias, which would leave the cryptic type in place. The other was splitting the helpers into separate drawing and color classes. Both would leave the odd name visible or widen the change. A straight rename keeps the same signatures and argument order. It also keeps the same chaining of returned rectangles: clientRectangle and rect7 are still reassigned from each call, and the pen order stays ck then cj in one place and cj then ck in the other. So the output should be identical pixel for pixel.

The rename has to reach every user. In the other files, that includes DrawImage in the control-box code, ConvertOfficeColorScheme for the super tip, SystemFrameBorderSize and DrawTextGlow in caption layout and painting, and GetBrightness, GetDarkerColor and BlendColors in the glow rendering. Some of those are fully qualified as Janus.Windows.Ribbon.JNSDJ and need the same treatment. Other files probably reference the class too, so I will search the whole project for JNSDJ rather than trust any partial list. If anything outside the assembly reaches the class through reflection or by name, that still needs a look. A leftover reference will simply fail to compile, which makes gaps easy to find.

Since this is only a rename, the build is the main check. Beyond that, a rendering test of the application menu should capture the frame corners and bottom line, the inner border drawn by the two DrawRectangleCorner passes, and the application button image. It should compare them against output from before the rename. A similar comparison of the caption glow text would cover the other renamed helpers.